The WebView component's message-handling names are misspelled "Pros" where "Proc" (procedure) is meant. This applies to the static delegate, the private dispatcher, and the two public methods callers use to register and unregister receivers. The typo leaks into the public API, makes the code harder to search, and invites confusion. Please correct the spelling throughout so the public register/unregister methods read AddMessageProcReceiver and RemoveMessageProcReceiver, and keep the behaviour unchanged.

Right now WebView keeps a static Action<WebMediatorMessage> called s_MessagePros. AddMessageProsReceiver and RemoveMessageProsReceiver add and remove handlers on it with += and -=. In Update, when the web view is enabled and WebMediator.PollMessage returns a non-null message, the instance method MessagePros is called, and it invokes the delegate if anyone is subscribed. Every one of these names uses "Pros" where "Proc" is obviously intended. I'm renaming the field, the private method and both public methods. I'm not touching signatures, the null check or the subscription logic. I'm not adding obsolete-named forwarding wrappers, because keeping the typo alive in the API would defeat the point.

The private field and private method only need consistent renaming inside this class. The public methods are the real concern. Any script outside this class that calls AddMessageProsReceiver or RemoveMessageProsReceiver will stop compiling, so I need to search the project for those calls and update them. The same goes for anything reaching the old names through reflection or strings, which the compiler won't catch. A quick check afterwards should confirm two things. A handler registered through the renamed Add method still receives polled messages. After the Remove call it no longer does.